In the menu scene, the Sound, Brightness and Gamma sliders on the settings panel are built, but nothing is listening to them. Dragging one changes nothing: volume, brightness and gamma stay where they were. These sliders should drive the same UIManager settings handlers that the scene's own wiring would call, the way the in-game settings panel's sliders should.

Right now MenuScene calls Bar for SoundSlider, BrightnessSlider and GammaSlider and drops the Slider it gets back. So no On Value Changed listener is ever attached, and tests that want "click UIManager.SoundSettings" to act like a slider move have nothing to move. SceneKit is getting a Wire helper that calls AddListener and also records the slider/handler pair in a Wired dictionary, which lets the test Player find the active slider for a handler and set its value instead of calling the method directly. I keep the returned sliders in locals named sound, brightness and gamma. I wire them only at the end of the method, once the ui component exists, so the delegates bind to ui.SoundSettings, ui.BrightnessSettings and ui.GammaSettings. I leave EffectsSlider unwired because there is no handler for it.

GameScene needs the same wiring against game. Tests should check that clicking a handler moves its wired slider, so the values become 0.6, 0.9, 1 and 0.8, with effects set by hand. They should also check that resetting brings every slider back to 0.5, and that the volume of 0.5 survives going back to the main menu.